The instrument views still refer to the sequence queue item states through the old Instruments.Server namespace. Those server contract types, including the queue states and the SmartX start parameters, now belong to the shared instrument server interfaces namespace, so the views need to follow them. The queue's run status column should keep behaving exactly as it does now. That covers the error and warning icons and tooltips, the download and upload progress bar, and the right-click cancel-upload menu. What changes is which namespace the views get these state types from.

The run status cell code decides almost everything from `queueItem.RunState`. It compares that value against members of `Instruments.Server.SequenceQueueItemState`, written as a partial name that resolves from inside `Mivotor.Chromeleon.InstrumentViews` to `Mivotor.Chromeleon.Instruments.Server`. `IsSychronizationError` returns true for `WaitingForCloudResults` when the item has a non-null `SynchronizationStatus` with a non-empty `Error`. The tooltip logic and the error-icon drawing both check `DownloadError`, `UploadError` and `SequenceError`. The drawing code hosts the shared `ProgressBar` for `Downloading` and `Uploading`. The progress update lets a running synchronization take over only while the item is `Uploading` and the status is not `Terminated`. The mouse handler offers cancel-upload on a right click only for `Uploading`.

The enum and the SmartX parameter types now live in `Mivotor.InstrumentServerInterfaces`. Every reference through the old namespace has to move there. Most of the sibling files only carry a `using` directive, and there I just swap `Mivotor.Chromeleon.Instruments.Server` for `Mivotor.InstrumentServerInterfaces`. The SmartX menu handlers spell the namespace out, as this file does, so they need the same rewrite to `InstrumentServerInterfaces.StartSmartXParameters` and `InstrumentServerInterfaces.SmartXOperation`.

This file names the namespace inline at each comparison instead of importing it. I could add a `using` and drop the prefix. I'd rather keep the existing style and change only the prefix. The explicit qualification makes it obvious that these states are server contract values, and it avoids any clash with a same-named type that another imported namespace might expose. The shortened form `InstrumentServerInterfaces.SequenceQueueItemState` works because C# searches the enclosing namespaces outward, so from `Mivotor.Chromeleon.InstrumentViews` it reaches `Mivotor.InstrumentServerInterfaces`. That only holds if nothing called `InstrumentServerInterfaces` exists under `Mivotor.Chromeleon` or `Mivotor.Chromeleon.InstrumentViews`, and I still need to check that. If something does, I would fully qualify the name instead.

The comparisons only compile if `ISequenceQueueUiItem.RunState` is itself typed as the relocated enum. The client interface therefore has to point at the new namespace too. That is probably handled in the client project, but I need to confirm it. The member names I rely on must all exist unchanged in the moved enum: `WaitingForCloudResults`, `DownloadError`, `UploadError`, `SequenceError`, `Downloading` and `Uploading`. If the type was moved rather than redefined, its underlying values are also unchanged, which matters anywhere the states are serialized or persisted. Beyond this file, the project references need to include the assembly that carries the new namespace. I also need to search the whole solution for remaining `Instruments.Server.` prefixes and `using Mivotor.Chromeleon.Instruments.Server` lines. A stale one would either fail to build or, worse, bind to a leftover type of the same name.

No logic changes here. Conditions, ordering and the error-versus-warning precedence all stay exactly as written. The only thing that varies is the namespace the state comes from. Because of that, the compiler is the main guard, and a clean build of the views project and everything that references it is the first check.

For tests, I would pin down the current behaviour so the move cannot quietly alter it. `IsSychronizationError` should be true only for `WaitingForCloudResults` with a non-null status carrying a non-empty error. It should be false when the error is empty, when the status is null, and for any other state. The tooltip and error icon should appear for the three error states. The progress bar should be used for `Downloading` and `Uploading`. The cancel-upload menu should be offered on a right click only when the item is `Uploading`.